The map's sector and group popups have Add Correlated Group, Add Market Scans Group and Add To Watch List entries that do nothing when chosen. Users want them to work. A correlated group should be built from the right-clicked symbol and the feed symbols that track it best. A market scan's members should become a group. A right-clicked symbol should join the watch list. For this to work, the program's startup must set up the pieces those actions depend on.

At startup the program creates goGlobals, the security broker, the data and analysis services and the scan objects such as goSymbolListManager, goTechnicalScans and goFundamentalScans. It never gives goGlobals an ini object, and it never creates goMarketScans. The new menu handlers call modUtilityMain.goMarketScans.GetLists and GetListSymbols for the market scans group. The watch list path goes through MivoLor.CSymbolList, which probably reads and writes its settings through goGlobals.goIni. If both stay unset, the handlers would probably fail with a null reference on first use.

In the startup code I add two things. Right after goGlobals is constructed, I set goGlobals.goIni to a CIni on VelmeVik.otd in modAppUtils.AppPath, placed before anything that might read settings. Next to the other MivoLor scan managers, I create goMarketScans as a MivoLor.CMarketScansManager. Creating these lazily inside each handler would scatter shared state, and every other global is already wired in this one place. I still need to confirm that nothing earlier in startup touches goIni.

The handlers themselves are written elsewhere. The tests set up their own globals, so they do not exercise this startup path. They do check that a correlated group is named "IBM Correlated", that an option group gets 20 contracts, and that the watch list entry reads "MSFT/IBM Correlated".